When a cashier reprints an order manually from the kitchen screen, the reprinted ticket leaves out the order's type (for example TakeAway), because the manual print request names no type. Automatic tickets show the type, so kitchen staff lose information on reprints. A reprint should carry the order's own type, the same as the original ticket.

In KitchenAutoPrintService, the ticket data takes OrderType straight from the triggering event. For an automatic print the event comes from the hub and carries the type. A manual print through PrintOrderManuallyAsync passes only the order id, the number and an OrderSource, so the event probably has a null OrderType and the ticket prints no type. The service already loads the order to fill the number and table name. So the fix is to fall back to order.Type.ToString() when the event gives no type, as TableName already falls back to order.TableName. I keep the event's value first so automatic tickets print what they print today. Changing the manual entry point to require a type would push a lookup onto every caller for something the service already has loaded.

The test renders the UI, opens kitchen settings and subscribes to OnOrderAppearedInKitchen to learn the order id, the way the till would. It sends an order as the cashier, then calls PrintOrderManuallyAsync with OrderSource.Pos and no type. It asserts success, then waits for a printer text that has the order number, REPRINT and "Type: TakeAway". That check fixes both the reprint flag and the fallback type.